When a received capability set lacks one of the video codecs (H.264, H.263-1998, H.263 or H.261) but a resolution restriction is configured for that codec, applying the restrictions fails. The codec lookup comes back empty and that empty result is still passed on to the restriction logic. A missing codec should simply be skipped, and the restrictions for the codecs that are present should still apply. Capability sets often don't offer every codec, so this case comes up in normal use.

For each of the four video codecs, the current code looks up the highest profile with FindHighestCodec on consolRxCaps and casts it with `as DrataviaMediaProfile`. If m_Restrictions has an entry for that codec type, it then calls the matching m_ProfileMgr.ApplyXxxRestriction with the profile by ref. The restriction check is the only guard. When the caps hold no profile of that type, or the profile isn't a DrataviaMediaProfile, consolProf is null and still goes to the restriction method. That method probably dereferences it and throws, which stops every later codec from being processed.

The smallest fix is a null check on consolProf next to the ContainsKey test in each of the four blocks. A missing codec then just means "nothing to restrict", and the later codecs still run. I'm not changing FindHighestCodec or the Apply methods. The callers own the `as` cast, so they are the right place to handle a null result. The ref parameter stays as it is, since a null profile never reaches it now. Separately, ApplyVideoProfiles in another file now takes the Rx and Tx profile counts directly instead of reading them from the streams. Its callers need a look to confirm they pass sensible counts.

A test should build capabilities that hold only some codecs, for example H.261 but not H.264, with restrictions configured for all four. It should check that no exception is thrown and that the codec that is present still gets its restriction. A second case with no video codecs at all should also finish cleanly.